The map tile tests spell out the same six tile fields by hand in several places: once against expected values in the section-loading test and twice on each side of the round-trip comparison. The lists are long and easy to let drift, for example by reordering or dropping a field on one side only. The comparisons should be shorter and consistent, and should check exactly the same fields as before.

The loading test compares an expected object array (103, byte 7, short -3, byte 9, short 513, byte 23) against an inline array built from tile.Id, SecondaryCode, Extra, FillValue, Attributes and PrimaryCode. The round-trip test builds that same six-element array twice, once for the original tile a and once for the loaded tile b. All three copies repeat the field order by hand. If someone edits one copy and not the others, the comparison can silently pair the wrong fields, or it can stop checking one.

I will add a private static helper in the test class that takes a Tile and returns the fields as Object[] in the existing order, then use it at all three spots. The order has to stay exactly as it is, because the expected literal in the loading test depends on it. Boxing is unchanged, so Assert.Equal still compares element by element with the same boxed types, such as Byte versus Int16. Pixels stay as a separate assertion because multidimensional arrays compare fine on their own. A general equality override on Tile would be the alternative, but that changes production behaviour for a test convenience, so I am keeping the change local to the tests. No test behaviour changes. Both tests should pass as before.